Two things go wrong when the tool writes settings to a driver. In the CR95HF path that writes the four current blocks 0x16 to 0x19, a failed send to the reader is ignored: the write carries on and can report success even though nothing reached the tag. Separately, when a compensation-table row has a negative ACT value, the block written for that row comes out with the wrong CMD half. A failed write must be reported as a failure, and each row's CMD and ACT must land in their own halves of the block.

The CR95HF branch writes blocks 0x16 to 0x19 with four near-identical calls. Each one builds the value from 1000000 divided by the relevant current (IntPhyCool, IntCool, IntWarm, IntPhyWarm) and sends frame 022116 through 022119. The guard is written as "return false if SendReceive returns 0 and CheckCr95hfReply is false". That only bails out when the send succeeds and the reply is bad. When CR95HFDll_SendReceive itself returns a nonzero failure code, the condition is false and execution falls through to the next block. So a reader that drops out mid-write leaves the tag half-written while the method keeps going and may return true.

What the guard needs to say is "fail if the send failed, or if the reply is not acceptable". So the comparison becomes 0 != SendReceive, joined with || to the reply check. Short-circuiting matters here: if the send fails, val_reply may be stale, and CheckCr95hfReply should not be consulted. I am keeping the four calls as they are and only correcting each condition. Folding them into a loop over block numbers would be tidier, but it would change more than the bug requires.

The compensation table has a second problem. Its comment says Cmd goes in the upper 16 bits and Act in the lower 16, so Cmd 0x0102 with Act 0x0304 gives 01020304. The code builds this as (Cmd << 16) + Act. That only works while Act is a non-negative value below 0x10000. If Act is a signed type and holds a negative number, the addition borrows from the upper half. Cmd 0x0102 with Act -1 becomes 0x0101FFFF instead of 0x0102FFFF. An Act value above 0xFFFF would likewise spill into the Cmd bits. Masking Act with 0xFFFF before adding confines it to the low half: a negative value is stored as its 16-bit two's-complement pattern and Cmd is left untouched. I prefer the mask to rejecting negatives at the grid. The ACT column has its own key filter, and what it admits still needs a look, but the write path should not depend on it.

The same expression appears in four places: the two string-building loops for the CR95HF frames (level 0x41 + i) and the two val_data loops that go through WriteMultipleBlocks with BitConverter.GetBytes. All four need the same mask, or the two reader types would encode the same table differently. In the val_data loops, the type of val_data and of Cmd/Act decides the byte layout. With the mask, the upper half stays whatever Cmd << 16 produces. Whether that expression stays positive for large Cmd values is probably fine for real data, but it is worth checking.

Nothing else in this file needs to move with these fixes. The success paths still write the same bytes for ordinary non-negative Act values, and the early returns still return false. The only behavioural change on that side is that transport failures now reach those returns.

A test should pin both fixes down. With a simulated CR95HF that fails the send for one of blocks 0x16 to 0x19, the write should return false and the later blocks should stay unwritten. A failing reply check should still return false as before. For the table, a row with Cmd 0x0102 and Act -1 should write 0102FFFF on both the CR95HF string path and the WriteMultipleBlocks path. A row with Cmd 0x0102 and Act 0x0304 should still write 01020304, which confirms the mask leaves normal values alone.